The lightning bolt's texture tiling is wrong: each bolt's material is scaled using the segment count left over from the previous bolt, not its own. Short and long bolts end up stretched or squashed. The tiling should match each bolt's own length.

When a bolt is set up, the code sets the material's mainTextureScale from _segmentCount * 0.25f. Only afterward does it recompute _segmentCount from the distance between bolt.From and bolt.To, clamped to 3..32. So the scale always uses the count left over from the last bolt that was built. If nothing has set the field yet, it may use whatever starting value the field holds, which I would need to check. A long bolt that follows a short one gets too little tiling, and the reverse also happens.

The fix is to set the texture scale after _segmentCount and _segments are assigned. The random texture offset stays where it is. I could instead work out the scale straight from the distance, but reading the clamped count keeps the scale tied to the actual vertex count, including the clamped cases. A test should build a short bolt and then a long one, and check that each material's scale x equals its own clamped count times 0.25.